When a new entity record is filled in, any property assigned a value equal to its field default is silently dropped. Examples are an identity key of -1, an id of 0, false, or DateTime.MinValue. The column stays flagged null and unchanged, so required columns can look unset when they are saved. The first assignment to a fresh record should always be recorded, whatever the value. Later, assigning the value already held should still mark nothing.

Today each setter, such as UsrOdkazId, UsrId and PortalOdkazId here, marks the column only when `_x != value`. A new object starts with the backing field at its default and the null flag set, so assigning that same default does nothing. The Changed flag stays false, the Null flag stays true and the value is never reported. The comments even describe this as intended. The cause is that the value comparison is the only signal, because these classes have no separate "has been set" flag. The null flag already means "never assigned", though. So I widen the condition to `_x != value || _isXNull`, and that keeps the first assignment without adding a new field. Once the first assignment clears the null flag, repeating the same value is still ignored.

The same pattern has to go into every generated entity setter, covering int, bool and DateTime fields, and the misleading comments need rewriting. The HashId null-to-null case is a separate question, and I leave it as it is. A test should build a fresh entity and assign 0, -1 or false. It should check that the column is then Changed and not Null. It should also check that a second identical assignment after the changed state is reset does not mark the column again.